When the thumbnail or image in the LibRaw buffer is JPEG, the returned BitmapFrame keeps reading lazily from the engine's unmanaged memory. Once that buffer is freed or reused, the frame can show garbage or crash. The frame should be fully decoded and independent of the engine's buffer.

In the JPEG case, which is chosen when the format field at offset 193216 equals 1, the method wraps the engine's native buffer in an UnmanagedMemoryStream. It builds a JpegBitmapDecoder with BitmapCacheOption.None and returns Frames[0]. With None, WPF defers decoding until the pixels are first needed. By that point the pointer at offset 193232 may already refer to freed or rewritten memory. GC.KeepAlive(this) only keeps the wrapper object alive until the return. It does nothing for later access through the frame.

Switching to BitmapCacheOption.OnLoad makes the decoder read and decode the whole stream during construction. The frame then owns its pixels. I could instead copy the bytes into a managed MemoryStream, but that still leaves lazy decoding and an extra copy. OnLoad covers both problems. I also want the comment to say the frame holds no reference to the buffer. The raw RGB cases 2 and 3 probably need a separate check that they copy their pixels. A test should recycle or dispose the engine and then read the returned frame's pixels, expecting valid data.